When an adventure contains two reward tasks with no mission task between them, building the adventure's task view throws an exception, because both reward tasks map to the same position. Such adventures should display normally, with every reward task kept.

While walking adventure.tasksInOrder, the code counts the mission tasks seen so far in missionTasksInOrder. It records each REWARD task in chestTasks, a Dictionary<int, Task>, keyed by that count. When two reward tasks come in a row, they get the same count, and Dictionary.Add throws on the duplicate key, so the whole view fails to build. Overwriting through the indexer would stop the throw but silently drop a chest. I'd rather keep every reward, so I'm turning chestTasks into a List<KeyValuePair<int, Task>>, which allows repeated keys and keeps insertion order.

Whatever reads chestTasks later in this method still needs a look. Key lookups such as TryGetValue or ContainsKey don't exist on a list, so those places probably need a loop over the pairs or a filter by key. They also have to handle more than one chest at the same key. A test should build an adventure with two consecutive reward tasks, and one that starts with rewards at key 0. It should check that no exception is thrown and that both chests appear.